The probe model code still refers to enumeration members for wedge part, probe type, wiring direction and probe element type by names that no longer match the current enumerations used across the model, persistence and factory code. It needs to use the current names consistently so it compiles and agrees with the rest of the project. The built-in contact wedges matter most: the conventional entry should get a single-element key and the phased-array entry a linear-array key, and the secondary-axis reset should stay consistent.

This file still uses the older enum names. The factory-data fix-up tests for `WedgePartType.MediumVelocity` with a part diameter of about 0.00002. The secondary-axis reset runs when `ProbeType != ProbeType.Matrix`. `ResetPhasedArrayAxisLayout` sets `WiringDirection.Direct`. The two built-in contact wedges are created with `ProbeElementType.Conventional` and `ProbeElementType.PhasedArray`. The related code now speaks another vocabulary: `WedgePartType.Flat`, `WiringDirection.Normal`, `TransducerOrientation.Normal`/`Reverse`, and `ProbeElementType.SingleElement`. `CreateContactWedge` now picks the single-element key only when the type equals `ProbeElementType.SingleElement`, and otherwise falls back to `SingleLinearArray`.

So I am moving this file onto the same names: `CircumferentialOutsideDiameter`, `ProbeType.Dual`, `WiringDirection.Normal`, `SingleElement` and `MultiElements`. Keeping the old names, or adding aliases for them, would leave two vocabularies in use. It would also quietly send the conventional contact wedge into the linear-array branch of `CreateContactWedge`. Two of these mappings need a closer look. The comment "For non-matrix probes" no longer reads naturally next to a check against `ProbeType.Dual`. The fix-up branch now keys on a circumferential-OD part. I should confirm with the enum definitions that these are the intended correspondences, and probably reword the comment.

Other places that still use the old member names probably need the same update. That includes the persistence converters and the connector-type code, some of which are already moving. A test should check three things. The conventional contact wedge's key has `ProbeConfigurationType.SingleElement` and the phased-array one has `SingleLinearArray`. A reset axis layout has one element with `WiringDirection.Normal`. The wedge fix-up only triggers for the intended part type near the 0.00002 diameter.